Replies from the host can arrive after the user has moved on, and today they are handled as if nothing changed. A module list for a category the user has already left can take over the grid. A main-tab reply that lands after the launcher is gone can reach menu objects that no longer exist. Late replies like these should change no visible state and raise no errors. A module reply for a category that is no longer chosen should only be kept for later use.

The launcher probably applies every module reply straight to the grid, without checking whether that category is still the chosen one. So if the user taps a remote category and then the local tab, a late reply for the remote category can replace the local list. The main-tab reply has a related problem. The view's cleanup method is spelled OnDestory, so Unity never calls it. The manager's OnDataChanged and OnMoreDataReceived handlers, and probably the menu's main-tab handler, keep pointing at objects destroyed when the player scene loads.

I'll rename the method to OnDestroy. It should clear the manager's handlers only while OnDataChanged still points at this view. Clearing them unconditionally could wipe handlers a newer launcher instance has already set. The reply path needs checks too: a module reply for a category other than the current one goes into the cache only, and a main-tab reply with no live menu is dropped.

The first test picks Button1 and sees the remote title. It then switches to Button0 and asserts that the model is a LocalVideoListModel, that the local title shows, and that no errors are raised. The second test opens a video, invokes remoteVideo3DMainTabLoadedCompleted once the player scene is active, and asserts no errors.